Installing from a 7z package does not reliably produce the full application folder. Files inside subfolders of the archive should land in matching subfolders under the target, with every entry extracted. If the archive file is missing, extraction should report failure through its return value instead of crashing the installer.

ZIP_7z.DeCompress takes an archive path, a target folder and an integer (its meaning is unclear; the tests pass 1) and returns a bool. As I understand the current behaviour, it does not rebuild the archive's folder structure, or it stops before every entry is written. So nested files such as sub/data.txt either go missing or end up in the wrong place. A missing archive probably raises an exception that callers never expect, since they only check the bool. I'd rather fix DeCompress itself than have callers create folders or check whether the file exists first. I'll make sure each entry's parent directory exists before writing it, loop over all entries, and turn a missing source file into a false result.

The tests need a small sample.7z under a Data folder, copied to the test output so it can be found through AppDomain.CurrentDomain.BaseDirectory. The project file probably needs that copy rule. The tests should check the exact contents of one top-level file and one nested file, including the trailing newline, and that DeCompress returns false for a path that does not exist.